The codebase carries explicit casts that change nothing, for example a cast to Control on a value that is already a Control. They clutter the code and set off redundant-cast warnings. Remove them across the code, tests included, without changing any behaviour.

In this test file, two tests find the "htmlTextBox" child through editor.Controls.Find(…, true)[0] and set its Text. They wrap the result in a cast to Control first. Find already returns a Control array, so the element is a Control and Text is available on it directly. The cast does nothing. I drop it instead of casting to TextBox, because only Text on Control is used and a narrower cast would add a type assumption the test doesn't need. The tests keep checking the same things: "#123456" becomes the selected colour, and a partial "#12345" leaves the earlier colour as it was.

The same cleanup goes elsewhere. There is an (object) cast in a tab-page comparison, an (int) cast around _headerEditControl.Height, and casts to MainApplicationContext before setting MainForm. For that last one I still need to check that the ApplicationContext property's type exposes MainForm without the cast. Everything must still compile and the existing tests must pass unchanged.